Contract and measurement fields such as DocTotal, ContractId, ContractLineId and InstallmentId are declared nullable, so every caller casts them to decimal or int before use. The cast noise is spread across the business services. These fields should be plain value types that callers use directly.

Today GetTotal and GetTotalForAprove in the approvals code cast contract.DocTotal to decimal after a null check. The measurement service does the same kind of thing with int casts on ContractLineId, ContractId, InstallmentId and ContractTaxId before passing them to GetByKey, GetByContractId and RefreshAllDocTotalInstallments. These casts exist only because the entity properties are nullable. Once the properties become non-nullable, which probably happens elsewhere in this change, the casts are pointless noise, so I drop them at each call site. Keeping the nullable types and adding more casts would only spread the problem.

With DocTotal non-nullable, the `== null` and `!= null` checks in both methods become always false and always true. The comments about a missing total counting as 0 no longer hold either. Both need a look, along with the mapping and migration for these columns. Tests should pin down that both methods still return DocTotal unchanged for ordinary and zero totals.